In the test scene that the program builds, buttons whose panels set their text to a string key show nothing readable. Crafting, match details, 2v2 casual, brawl, ranked, arena, gauntlet, win/lose and escape-menu buttons have no label to carry their text. Tests can only check the raw key, not the words a player sees. These buttons should display their localized text on a label, so tests can check words like "Continue" or "Quit".

Right now the built panels give these ProxyButtons nothing to render text into. The crafting tooltips toggle, the match-history details' Google/Facebook/ObvaBex link buttons and the Casual2v2Panel's OK/Cancel are all wired up without a child Text. Tests compensate by calling Localization.Get on the button's Text key. That proves the panel picked the right key, but not that the button shows it. In the real prefab the proxy is probably set to localize its text onto the button's label. Our built version lacks that, so the visible label is never exercised.

I'll use the shared helper the other builder files are gaining. For each button it turns on ProxyButton.LocalizeText and adds a "Label" node carrying a Text. Here I call it for the crafting toggle, the three link buttons and the 2v2 OK/Cancel, after each panel is filled. Doing it in one helper beats hand-adding Text nodes per panel, and it keeps every key-labelled button consistent. The one edge case is order: the helper needs the button fields already populated, so it must run after Filled. It should probably also run before anything assigns text that the instance would copy. The tests should read the Text under the button's instance, including inactive children. They should assert strings such as "Play", "Continue", "Concede", "Quit" and "Next puzzle".